The password history store builds a new `PasswordHasher` every time it saves a password, and again for every history entry it checks when looking up when a password was last used. The store should reuse one hasher for its lifetime. Behaviour must stay the same, including matching old unsalted entries. The same fix applies to both copies of `CustomUserHistoryStore`.

Today `CustomUserHistoryStore<TUser>` writes to `appuserpasswordhistory` by calling `new PasswordHasher<TUser>().HashPassword(user, password)`. The lookup does something similar inside the `FirstOrDefault` lambda. For each history row it first compares the row to the unsalted hash. If that fails, it builds a fresh `PasswordHasher<TUser>` and calls `VerifyHashedPassword`. So one check can create many short-lived hasher objects. The hasher is not tied to any user, and the store already keeps its dependencies in readonly fields, so a single instance fits the existing design.

I'll add a private readonly `_hasher` field, initialized inline, and use it in both places. I'm not injecting `IPasswordHasher<TUser>` through the constructor, because that would change the signature and the DI registration for little gain. Holding a field-initialized instance avoids that. I'll also leave the rest of the lookup alone: the order of checks, the legacy plain-hash comparison, and the `!= PasswordVerificationResult.Failed` condition. The sibling file with the same class gets the same edit so the two stay consistent. A test should save a password, then confirm the lookup returns its change date, returns nothing for a different password, and still matches an old unsalted entry.